The test game data only builds three planets and thirty missions: Terran for 1–10, Zerg for 11–20, Protoss for 21–30. The menu tests need the full campaign. That means a fourth planet, a Terran one, holding missions 31–40, with mission 40 as the final level whose win opens hard mode. Without it, a test can't click the fourth planet, start mission 40, or check that winning the final level unlocks hard mode. The fixture should model forty missions across four planets, and each planet and mission should carry the right race.

Right now the game-data setup builds Missions from Enumerable.Range(1, 3 * MissionsPerPlanet) and Planets from Enumerable.Range(0, 3). NewMission picks the mission's race with a nested ternary: Terran up to MissionsPerPlanet, Zerg up to twice that, and Protos for everything else. NewPlanet indexes a three-element array of Race values. So a fourth planet doesn't exist. If I only widened the ranges, missions 31–40 would fall into the ternary's last branch and come out Protoss. NewPlanet(3) would then index past the end of its array.

The fix is to build four planets and 4 * MissionsPerPlanet missions. I'll replace the ternary with a lookup on (level - 1) / MissionsPerPlanet into a four-entry array: Terran, Zerg, Protos, Terran. That mirrors how NewPlanet already maps index to race, so the planet order lives in the same kind of table in both places. Adding another branch to the ternary would also work, but each extra planet makes it harder to read. The array keeps mission race and planet race easy to compare. The planet array gets a fourth entry, Race.TERRAN. The doc comment on Missions should say 1 to 40 and note that 40 is the final level.

Now the boundaries. Level 10 gives (10-1)/10 = 0, which is Terran. Level 11 gives 1, Zerg. Level 40 gives 3, Terran. Nothing builds a level above 40, so the array index stays in range. NewPlanet takes its MissionsStats with Skip(index * MissionsPerPlanet).Take(MissionsPerPlanet), so planet 3 gets missions 31–40 once the list is long enough. Positions and LinePosition are sized from MissionsPerPlanet and need no change. The planet names ("First planet", "Fourth planet") and the final-level behaviour come from elsewhere, probably the description panel and mission loader. I still need to check that index 3 resolves to a name there.

The menu tests should pin this down. One test seeds missions 1–39 as won and 40 as not won. It checks that ChangeWorldButton is missing at that point. It then clicks Planet3 and expects the "Fourth planet" title, and starts Mission10. Next it checks the final-level setup: slot 0 has 50 upgrades and slot 1 has no basis. Finally it wins the mission and confirms that hard mode opens. The first-planet test should also check the "First planet" title. In the rules test, the panel is now initialised with planet index 0, not 1, to match the zero-based indexing.